Axis labels and the expression parser mishandle numbers in scientific notation. Values such as 1e20 or -1e20 get an empty or wrongly signed exponent. A flat or inverted range in large units comes back in the wrong units. Names like "e1" can be taken for numbers, while real exponent literals need to stay numbers. Axis and cursor text, and parsed expressions, must read these values correctly.

Three spots in this file go wrong. In GetTick, amin and amax are put into scaled units before the tick is worked out. The two early returns skip scaling them back. When delta is negative, the bounds are returned still scaled. When delta is zero, the ceiling-based range and the returned tick of 1.0 are also in scaled units. Both exits need to divide by scale, as the main path presumably does. In strFormat, the exponent digits are found by scanning backwards to the last '0'. For "+020" that is the final character, so the digits come out empty. The sign is also taken from val < 1, which makes -1e20 look like a negative exponent. Scanning forward past the sign and leading zeros, and reading the sign from the exponent's first character, fixes both. It assumes the exponent is never all zeros.

In the number check, once an exponent is seen, the answer depends only on position, not on whether the text is a valid number. Handing tmpStr to double.TryParse lets "2.5e2" through and rejects "e1". Tests should pin down "1e15", "1e20", "-1e20", "1e-5" and "2.5e-10". They should check that a flat 5e15 range gives a tick of 1e15 with bounds 4e15 and 5e15. They should also check that x+e1 and x+2.5e2 evaluate as expected.